The scene lookup cache, the component cache and the resource pool break in ordinary use. Calling Finds and then Find for the same type, or Find and then Finds, fails or returns too few components. Fetching a component that appears later fails. A missing resource makes the loader throw instead of completing. Lookups should reflect the current scene, and loading a missing resource should still finish.

In SceneSingleton, FindScenes stores its result with container.Add, and Find's fallback search also uses Add, storing a one-element list. If Finds has already cached an empty list for a type, Find probably misses, searches the scene again, and then throws a duplicate-key error on Add. In the other order, Find caches only one component, so a later Finds returns just that one. ComponentCache's core Fetch has the same problem: a cached null single result makes FatchCache return null, the delegate runs again, and cacheData.Add throws. The pool calls Object.Instantiate on the result of Resources.Load or on request.asset without checking for null. For a missing id that throws, so the async path never reaches its finish.

I'll make each cache write an indexer assignment so a fresh result replaces the stale entry. I'll make Find cache every component of the type from FindObjectsOfType, matching what Finds stores. In both pool paths I'll check the asset for null before instantiating. The header comments need updating to match. The test should cover several things: Finds for a type returns empty at first, and Find for that type then finds a collider added afterwards. Find followed by Finds returns both TextMeshes. A null Fetch followed by an added BoxCollider returns that component. A loader for a nonexistent building still raises OnFinishLoaded within the RunUntil limit.